The visitor counts in the EDI sales export come out wrong. The two per-shop, per-day totals grow with the number of sales lines that day instead of matching what the counters recorded. Each total should be the plain sum of passages for the sale's shop and date. Direction 0 counts in both totals, 1 only in the first and 2 only in the second, and a day with no counts gives 0.

The query gets both visitor totals from window sums, SUM(c1.passage) and SUM(c2.passage), each OVER a partition of the joined alias's no_magasin and date. The window runs over the joined row set before DISTINCT. Every counter row is therefore repeated once per detvte and ligvte line it pairs with, so the sum scales with the day's sales activity. It can also depend on which rows the WHERE filters keep. If no counter row matches, the partition key is null and the grouping becomes muddled.

I'll replace each window sum with a correlated scalar subquery on CompterPassage, keyed on e.no_magasin and e.date_vte. The first subquery keeps sens 0 or 1 and the second keeps sens 0 or 2, both wrapped in COALESCE(…, 0). The result no longer depends on the row multiplicity of the main query. Other sens values are left out. I'm not trying to fix the fan-out inside the joins, because pre-aggregating in the joins would mean reworking the FROM clause. The c1 and c2 joins probably become dead weight and may still add duplicate rows that DISTINCT has to absorb, so I still need to check whether they can go. The same query text exists in the ZALTAZO exporter and needs the identical edit. A test should use one shop and day with several sales lines and several counter records across directions 0, 1 and 2, and check that both totals equal the raw sums. It should also check that a day without counts yields 0.